The host's own board part, which draws a letter for each prefab copy the scripts place on the board (invader enemies, generated fields, the start marker), is called just `Letter`. That name is too generic. It reads like the `Board.Letters` collection it sits next to, and it can easily clash with other letter-related types in the project. The part should get a name that clearly marks it as the board's letter drawer. Its behaviour and the letters it shows must not change.

Today `Letter` is a MonoBehaviour in the Example namespace with a public `char letter`. It is attached in three places. The invaders spawner's EnemyPrefab gets 'A'. Every field prefab built by the `FieldPrefab` helper gets the letter it was called with. The StartMarker object under the generator's StartPrefab gets 'S'. In `FieldPrefab` the cube is first removed from `Board.Letters` and then given a `Letter` component. Two different things named after letters sit side by side there, so the code is hard to read. A type that short in a shared namespace is also likely to collide with something else.

I could keep the class name and write fully qualified names at each use site. That leaves the ambiguity for every reader and for any future code that uses the type. Renaming the class to `BoardLetter` removes the problem at the source. The rename is mechanical: the class declaration, the three `AddComponent` calls, and the header comment that describes the part. The field `letter` and the characters assigned stay exactly as they are, so drawing should not change.

Beyond this file, I still need to search the project for any remaining `Letter` references. The host's drawing code probably looks the component up by type, and any test or script that does the same must switch to the new name, or it will fail to compile or silently find nothing. These components are added at runtime with `AddComponent`, so no serialized asset should depend on the old class name, but I will confirm that. The existing invaders test should still pass unchanged in spirit. It takes the nearest enemy of each row, picks the closest of those that is still far enough away, shoots it, checks that the enemy is deactivated and that the kill counter advances, and counts the `EnemyEffect(Clone)` particle systems. That exercises the renamed part on the enemy prefab end to end.